When a plugin wizard hands the control center a channel, only the new-channel case is tested: it is saved with the next id and announced. A wizard that edits an existing channel (one that already has a GUID) is not covered. Such a channel should be announced as a playlist change under the first playlist, given an album of itself, and left unsaved. Without a test, that behaviour could quietly break.

The current test feeds two channels with no GUID through DFPluginModule.Instance.SetChannelData. It checks that they are saved with the next id, that a channel with no album gets one made of its own CHGUID, and that two ReferenceChannelInfoDispacher messages go out. The edit path is not exercised at all. The test Hub helper also swallows SendMsgToDFTM by returning 0, so nothing sent through it can be asserted. I record those calls in a new Told list (cmd, target), locked the same way Sent is.

Then I extend the test rather than writing a separate one. The edited channel's outcome is easiest to read against the two already saved. The name becomes WizardChannelIsSavedWithTheNextIdAndAnEditedOneOnlyAnnounced. The edited channel has CHGUID "edited" and no ImagePath. The test should pin down several things. Exactly one Told entry exists, and its command is ChangePlaylist. Its target is a Hashtable with a single entry. That entry's key is a PlaylistInfo whose Id matches the first playlist in the "general" GeneralSetting's PlaylistCollection, and its value is the same instance that was passed in. The album is just "edited". The dispatcher count rises to 3. Reloading through DFSettingManager's GetAllChannelInfo still yields 2 channels, which proves it was not saved. Whether the production code already does all this, or needs touching, still needs a look.